The turn-signal blinking code is cluttered with explicit casts to double wherever it compares the timer against the 0.5-second phase bounds. These casts add noise and make the simple on/off schedule hard to read. Please tidy the comparisons so the code reads naturally. The blinking should stay exactly the same, and the same kind of cast noise should be cleaned up elsewhere in the project.

In PovorotControl, the update logic compares this.timer against half-second bounds (0.5, 1.0, 1.5, 2.0, 2.5) to switch migLeft or migRight on and off. It picks the lamp with migL. Every comparison first casts the timer to double. C# already promotes a float to double when it is compared with a double literal, so the casts add nothing. They only make each condition longer and hide the schedule. Dropping them keeps the same semantics, and the strict > and < bounds stay the same. So the frame-boundary cases, where the timer equals a bound exactly and no branch fires, behave as before. So does the final branch past 2.5 that switches the lamps off on every frame.

I am not turning the literals into float suffixes, although every bound is exactly representable as a float, so that would not change the results either. Removing only the casts is a change with no behaviour difference. The same cleanup applies to TimeControl's TimeSpan.FromSeconds and score assignment, and to MouseOrbit's clamp limits and lerp speed. A test should check that the lamp on/off state at each phase is unchanged.